Our save/load coverage checks that turns are autosaved and that the autosave series is trimmed to the configured count. Nothing checks that a game quick-saved mid-play and quick-loaded comes back with each empire's ship designs, the fleet names the player chose, and its planets' population definitions intact, or that it keeps playing afterwards. It should be able to build ships from the loaded designs, hold elections, and run without exceptions. Missing or broken pieces after loading often only show up turns later, so this needs an end-to-end check that fails clearly when any of it regresses.

The existing tests in this class either autosave turn ends or compare a state description. The description's comment lists the turn, each empire's faction, fleets by node and ship count, stocks, researches, the home system and colonized systems with their populations, and each star system's planets. It does not include ship design identity or module lists, the user-given fleet name, or which population definition backs each affinity. Those are the pieces most likely to come back half-restored: a design whose GUID or hull reference is lost, a renamed fleet reverting to its default name, or a population with the right affinity but the wrong definition.

I will write a second, narrow describer instead of extending the existing one. The current describer already backs another test, and widening it would change what that test asserts for no gain. The new helper walks each empire. It joins every available design's GUID, DefaultName, hull name and the count from BuildModuleList. It lists each fleet as LocalizedName and ShipsCount. It lists each colonized planet's PopulationsByAffinity as affinity plus PopulationDefinition.Name. Comparing the string taken before the save with the one taken after the load gives one readable assertion for all three concerns.

The test drives the real engine loop from EconomyJobTests.StartTheGame for six turns with a throwaway UserDirectory and Console output redirected into a log. On each frame it takes the current GameClient from the session service and acts only in the main turn state. On the first main turn it posts two orders as the player would. One super-colonizes the home planet with the mothership. The other creates a fleet of two scouts. On the next turn it renames the scouts' fleet to "Vanguard". Orders are asynchronous, so the test saves only once defense.Fleets.Single().UserName actually reads "Vanguard". Single() depends on the mothership being consumed by the colonize action, and I expect that to hold. Then it describes the game, calls Gui.GuiService.DoQuickSave and DoQuickLoad, and waits for a different client to appear.

Several guards keep the loop from acting twice. The saving client is skipped for the rest of turn 1, and anything is skipped once it equals loadedClient. When the loaded client shows up, the test describes it. It then queues construction of the scout design in the home system through OrderQueueConstruction, using the loaded design's Name. This proves the design is usable, not just present. The loop is bounded by 5000 frames and by Application.IsQuitting, so a hang fails instead of spinning. The assertion on loadedClient carries the log as the message.

The assertions pin down several things. A loaded client must exist. The saved text must contain "fleets Vanguard:2", so the rename and the ship count are part of what gets compared. It must match "AffinitySophons:AffinitySophons", so population definitions are actually being described. The saved and loaded descriptions must be equal. After play continues, some hangar in HangarsByGameEntityGUID must hold a ship whose ShipDesign has DefaultName "ShipDesignScout". In the log, the stretch between "[client] turn 5: GameClientState_Turn_Elections" and "...ElectionsFinished" must contain exactly two "Using default action" lines, one per empire. "Exception" must not appear anywhere in the log.

The file needs new using directives. System.Collections.Generic covers the dictionary in the fleet-creation order, System.Text.RegularExpressions covers counting log matches, and the Cyrotor namespace probably covers StaticString. The election window depends on the log wording staying as it is. If those messages change, the IndexOf calls will misbehave, which is acceptable for a test meant to catch regressions in that flow.